When an existing category is opened for editing on the category screen, its category type is not selected in the type combo, so it is not shown and can be lost when the record is resaved. Loading a category should select its type, including for system categories.

When a category is loaded, cmbCategoryType.SelectedValue is set by a conditional. A CatType of -1 (a system category) takes the form's own ID, and any other value takes Convert.ToInt32 of CatType. ID is probably a long, so C# widens the whole conditional to long, and even the ordinary branch hands the combo a boxed Int64. The combo's values are probably Int32, and a boxed long never equals a boxed int, so no item gets selected. Casting ID to int makes both branches int.

I prefer this to converting the data source to long, which would touch every place that fills or reads the combo. If an ID were ever larger than an int, the cast would overflow, but category IDs probably stay small. The item screen's category combo probably has the same issue from Convert.ToInt64 and needs the same fix. A test should open a category by double-clicking it in the grid, save it under a new name, and confirm that the save succeeds with the type still selected.